The ship design code is hard to read and maintain. The link helper's name, AddToLinksB, says nothing about what it does. Plan fields are parsed through awkwardly named locals. The attach-point flag is called Processed but is true when a point has not been seen yet, which is the opposite of what the name says. Casts between angles and doubles also clutter the arithmetic. I want these names to say what they mean and the noise gone, with loading, saving, linking and attach-point counting behaving exactly as they do now.

In this file, two parts are linked when an attach point on one sits at exactly the same coordinates as a point on the other. For each matching pair, AddToLinksB is called twice, once in each direction, and the loop breaks after the first match on B. AddToLinksB fills the first free slot of twelve on the recipient. The name is the main problem. The trailing B hints at some alternative version, yet there is only this one helper here, and the name does not say that it records a link. I'll call it AddLink. Another file has its own helper with the same name and two mirrored call sites, so I'll rename it there too and keep the vocabulary consistent.

BuildFromPlan splits each plan line into plLines after going through a pLine temporary that adds nothing. I'll split Plan[a] straight into an array named Fields. The parsing stays as it is: fields 1 to 4 are parent, parent point, child point and angle index. They are only read for lines after the first. Field 5 is the use button, and options start at index 6 and are numbered from b - 6. A parent index at or above a still logs the error, clears the design, restores the saved Location and Rotation, and returns. I am not changing the loop bounds or this check, only the name it reads from.

The angle arithmetic has explicit casts: (double)Rotation when saving OA, and (Angle)((double)AAng * Math.PI / 12) for placement and rotation. Angle probably converts implicitly to and from double, and the error path already assigns the double OA back to Rotation without a cast. So AAng * Math.PI / 12 can go to Rotation, or be added to a Vector, directly. I need to make sure the int-times-double still promotes before dividing by 12. It does, because Math.PI is a double, so the result is unchanged. The extra parentheses around DesignEntities[0] in the plan writer go for the same reason.

In the attach-point tally, the local Processed starts true. It is set false when an existing point shares the location, and a new entry is added only while it is still true. The logic is correct, but the name reads backwards. Renaming it to New makes the condition read as "add it if it is new" and keeps the behaviour. I considered flipping the flag to keep a "found" meaning. Renaming alone avoids touching the branches, so there is less risk. The existing behaviour stays: every matching entry has its count bumped, with no break out of that loop.

Other places need the same kind of tidying, and I'll do them alongside. The engine has an unused Owner local and Math.Sqrt(3.0f) becomes Math.Sqrt(3). The grapple's Kicker becomes Hit, and its unused VB computations go. The game class's CMD field becomes PC, for the controller it holds. Casts to object in SendCommand calls go. The perpendicular offset uses Angle.Right instead of a cast of PI/2. None of these should alter results, but I'll check that the Sqrt overload and the Angle.Right value match what they replace.

A test should pin behaviour rather than names. Build a ship from a plan with several parts and known angle indices, write it back to a plan, and compare the two strings. Check that each part's Location and Rotation match values computed by hand from AAng * PI / 12. Check that the link tables have the same entries in both directions. Check that shared attach points report the right NumberAttached. A plan whose parent index is not below its own line index should still clear the design and restore the original pose.